The `send OBJ METHOD [ARG...]` command only reaches public methods on an object's scripts. Unity's SendMessage also calls private and protected ones, and many script handlers are declared that way. `send` should reach those handlers too, matching SendMessage's behaviour.

Today Send looks up the method with a bare `mb.GetType().GetMethods()`. That call returns only public members, so a private `OnHit(int)` or similar handler is skipped. That component then hits `continue` and nothing is called. The doc comment even says "public method", which is the gap compared with how SendMessage dispatches. The fix is to pass `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic` to GetMethods. I leave Static out because SendMessage targets instance methods. The match on name and parameter count stays the same, as do the argument conversion and coroutine handling after it. The comment gets rewritten to say it behaves as SendMessage does.

One edge case: NonPublic on the runtime type probably still misses private methods declared on a base class. Walking up the hierarchy may be needed, and that needs a look. Overloads with the same arity still resolve to the first match. A test should call a private method with an int argument and confirm it runs.